Several scripts carry redundant code that analyzers flag: locals assigned a throwaway value and then overwritten at once, temporaries used only once, a doubled self-assignment, and an unneeded cast. The warnings are wanted gone without changing any behaviour, so real issues stop getting buried in noise.

In KeySmithClass, when the player can still earn a key today (todayKeys below 2 and maxCollectedKey above collectedKeys), the code declares txt as string.Empty, immediately overwrites it with the formatted "keysRemainsForToday" text, and only then assigns it to menuText.text. The empty initial value is never read, which is exactly the redundant-assignment pattern the analyzer reports. I'll assign the string.Format result straight to menuText.text. The format arguments and the "X" prefix stay exactly as they are, so the displayed text does not change.

I'm applying the same cleanup across the other scripts: the neededText and online locals in ChangeWorld and AchievementSystem, tempIndex in ChangeWorld, lif in LifeManager, the chained shareAndRateText assignment in StoreScript, and the redundant int cast inside Mathf.FloorToInt in LifeManager. None of these should change behaviour. A test could check that the menu text for each todayKeys value (0 and 1) is the same as before.